In the layer validation routine of KjDogrulama, several local variables have names that don't say what they hold. The cleaned layer being built is called `ok`. The text block taken from the input is `ilk`. The filtered list of band sections is `ch`. Anyone reading or reviewing the sanitising code has to keep translating these names, and `ok` reads like a boolean. I want these locals renamed to describe what they contain, with behaviour left exactly as it is. The neighbouring code uses descriptive Turkish names, and the validation logic is easier to check when its names match that convention.

The loop in KjDogrulama goes through each input layer `k`. It builds a fresh `KjKatman` with a sanitised Id, Ad and type, then fills in type-specific sub-objects: Alan, Yazi, Kayan, Bant, Donen, SonDakika, Saat, Ikon, Qr, Medya, Cam, Isik, Akis, DikeyBoyut and OtomatikBoyut. At the end it appends the result to `cikti.Katmanlar`. The object under construction is named `ok`. In C# that reads like a success flag rather than the cleaned layer. The text block chosen for text-bearing types is `ilk`, which means "first" and says nothing about its contents. The filtered, de-duplicated band sections are `ch`, and I can't tell what that name is meant to stand for.

I want each name to describe what it holds. `ok` becomes `temiz`, the clean layer, which sits next to input `k` and output `cikti` and makes the input-to-output flow plain. `ilk` becomes `yazi`, because it is the input `KjYazi` block, or a default one, for the types yazi, kayan, saat, bant, donen and sonDakika. `ch` becomes `bolumler`, which matches the `Bolumler` property it is assigned to and the `bolumAnahtarlari` set just above it.

I could rename the model properties or pull each block into a helper method. That would be a much larger change and could touch serialisation, so it is out of scope. This is a pure local rename inside one method.

Name clashes need care. `yazi` must not collide with anything else in scope. The lambdas inside the Bant branch use `b`, `g` and `x`. The only existing `yazi` token in the method is the string literal "yazi" in the type checks, so the new local is fine. `bolumler` sits in the Bant block alongside `bolumAnahtarlari` and `x`, with no overlap. `temiz` has to replace every assignment target, from `temiz.Alan` through `temiz.OtomatikBoyut`, plus the final `cikti.Katmanlar.Add(temiz)`. Missing a single one would either fail to compile or, if some other `ok` were still in scope, silently drop a field. The Cam condition keeps its existing precedence, and that comment stays as it is. I'm only renaming the target.

The same cleanup also applies to cryptic locals in related files:
- KjDisaAktarim: `yakalardakiler` becomes `fontCss`.
- KjVarliklar: the hash stream `h2` becomes `akis`.
- KjFontlar: `adaAdet` becomes `kayitAdet`, `el` becomes `e16`, which matches name ID 16 as e1, e2, e4 and e17 already do, and the misspelt `yazitipiAde` becomes `yazitipiAdi`.
- KjUclari: `d0` and `c0` become `depo` and `cikis`. The import handler's `g` becomes `paket`, because it shadows the route group `g` and is confusing there.

For testing, no behaviour should change. The existing validation and export tests should pass untouched. A useful guard is a round-trip test that feeds a layer of each type through KjDogrulama and asserts that every sub-object it populated before is still populated. That includes Yazi defaults for text-bearing types, Bant sections de-duplicated by first occurrence, and null Yazi for other types. It would catch a missed assignment target.